Enemies killed during a level never reach the saved enemies-killed total. The end screen shows the kill count, but after leaving it the saved total does not grow, so progress stats and any achievements that depend on kills stay wrong. Leaving the end screen should add the level's kills to the saved count.

Right now the handler shared by the end screen's next-level, retry and menu buttons only calls CheckAchievements and then SaveAllDatas on the data manager. Nothing moves the level's kills from scrptStat into the persistent data, so the saved "EnemiesKilled" value never changes. I'll add the count from store.scrptStat.GetEnemiesKilledNumber() to that entry through store.scrptLocalSaving.AddProgressToData, and do it first in the same handler, so the achievement check sees the new total and the save writes it. Tying it to leaving the end screen also covers boss levels, which end without the end trigger.

One thing to check is that each level reaches this handler only once, so kills are not counted twice. The test should kill one enemy on the way to the end, check that the end screen shows "1", click Next, and then check that PlayerPrefs "DataEnemiesKilled" is 1.